When the groupSeparator variable is set to empty text, numbers still show the culture's thousands separator. An empty grouping value should mean no grouping at all, so 1234567.89 shows plain. An empty decimalSeparator should still fall back to the culture, because a number needs a decimal mark.

Right now the Text helper returns the variable's string only when its Length is greater than 0, and returns null otherwise. Because of that, an empty value and an unset value look the same to FromVariables, and both separators fall back through ?? to nfi. That is why an empty groupSeparator gives the culture's comma. The fix is to make Text return the empty string as it is. Then GroupSeparator ?? nfi.NumberGroupSeparator keeps "" and grouping is switched off. I can't let DecimalSeparator take an empty string, so it checks the length itself and falls back to nfi.NumberDecimalSeparator when the value is empty. A null value still falls back for both separators.

I need to check whether anything else calls Text and counts on empty being null. It is probably only these two. In the test, the en-US case with "" and "" should now expect "1234567.89". The case with null values should stay at "1,234,567.89".